Lines entered on the budget adjustment form are saved with only the subject, object, amount, summary, settlement method, settlement number and note. The period, its name and rate, and the line's department, person, company and warehouse are left blank, although the claim form is getting these same fields on its lines. Adjustment lines should carry the same fields. The entry panel's hidden boxes for department, person, company, warehouse and material should be fillable by double click, and by Enter in the company and material code boxes, so that the two kinds of voucher record the same information and can be compared or reported together.

Right now insData on ufrmYssystz builds a new row for the detail table from the entry panel. It fills the subject, the object (department when E4 is 'T', person when 'F'), DFE or JFE, the summary, JSFS, JSH and SM, then adds the row. Any other columns on the detail table stay empty for adjustment lines. The panel already has boxes for the line's department, person, company, warehouse and material, but they are hidden and nothing on this form fills them or reads them back. The claim form ufrmYssyspz is gaining the same columns in its own insData. Its test expects TBYSSYSPZD to hold BB, BBMC, HL, BMID, BMMC, EMPNO and GSJC after a save. If I leave the adjustment form alone, the same table gets half-filled rows depending on which form wrote them.

So insData here should write what the claim form writes. That is BB from cmbBB, BBMC from cmb1BBMC and HL from cmb1HL. It also takes BMID, BMBH and BMMC, EMPID, EMPNO and EMPNAM, GSID, GSBH and GSJC (from txt1GSMC), and CKID, CKBH and CKJC (from txt1CKMC). Id and rate columns go through Val, so an empty or "0" box gives 0 and never a conversion error. Text columns are trimmed like the existing ones. The material boxes get a picker but are not written to the row, which matches the claim form.

The picking itself should not be written twice. The claim form is getting pickDept and pickRow, which take the code, name and id boxes and, for pickRow, a table, column list and filter plus the form's Tag. I'll call them as ufrmYssyspz.pickDept and ufrmYssyspz.pickRow. That only works if they are shared and visible to this class, so I still need to check how they are declared. The other option is copying the lookup query and dialog into this form. That would let the two forms drift apart in their filters: employees only where 部門<>N'away' and zzzt=N'在职', companies from tbsystyp with KIND=N'公司名称', warehouses with KIND=N'仓库', and materials from products. Keeping one copy means a change to a filter reaches both vouchers.

The handlers mirror the claim form's. A double click on the department code or name box, the person code, the company code, the warehouse code or name box, or the material code opens the matching picker. Enter in txt1GSBH or txt1WLNO does the same by calling the double-click handler directly. Passing the KeyEventArgs through as EventArgs is fine. If the code in txt1EMPNO or txt1GSBH changes, the name box is cleared and the id set back to "0". That way a hand-edited code never keeps the id and name of the row picked earlier. I need to make sure the pickers set the code box before the id and name, or the clearing will wipe what was just picked. That depends on how pickRow assigns the boxes, and it needs a look.

The insData comment should list the new columns so the two forms' descriptions stay in step. I should also check that the adjustment form's data set includes these columns on its detail table. If it loads the table with an explicit column list, writing row("BB") and the rest would throw until that list is extended.

A test for this form should follow the claim test. Choose a period in cmbBB, pick a company through a double click on txt1GSBH, and enter a line against a department object. Then save and read back BB, BBMC, HL, BMID, BMMC, EMPNO and GSJC from the detail rows in line order. It should also check that typing a new code after a pick clears the name and resets the id to 0.